After calibrating a floor plan's orientation or scale, the application cannot tell whether the calibration actually changed anything. Even a calibration that leaves the orientation and scale as they were gets treated as a change. The application should detect whether the last calibration altered the floor plan's orientation or scale, so that follow-up behaviour reacts only to real changes.

This view model already stores archived copies of the calibration state, including archivePixelsPerMM taken from SelectedFloorPlanImage before calibration begins, and probably also archiveIsOrientationCalibrated, archiveAngleOfNorth and archiveIsScaleCalibrated. Nothing compares those values with the floor plan once calibration ends, so there is no record of whether it made a difference. I will add a small helper that takes the FloorPlanViewModel and sets a lastCalibrationResultedInChanges field. The field is true if any of the four values differs from its archived copy. Keeping the comparison in one place lets both the orientation path and the scale path call it at the end of calibration.

The field has to be declared. The helper must be called after calibration finishes and before the archived values are overwritten, and whatever consumes the flag still needs a look. The angle and pixels-per-mm checks use exact equality, so any tiny numeric drift counts as a change. Tests should check three cases: a no-op calibration leaves the flag false, and changing only the angle or only the scale sets it true.